In career mode, the path that resets the player's money to $1500 writes to moneyText, but that text is never created during setup. The write can fail or do nothing, and the player never sees their balance. The career screen should show the current money from the start and keep it updated when it resets.

Start in CareerGameManager builds the career UI through text.addTextInstance: the accept button label, the debrief panel with objectiveText, and so on. moneyText is not among them. Later, a branch sets PlayerPrefs "careerMoney" to 1500, flushes, and then assigns moneyText.text. An existing comment already notes that this relies on moneyText being assigned somewhere else, and it probably isn't. That risks a null reference, and the balance is never on screen.

I'll create moneyText in Start next to the other text instances. Its initial value is "Money: $" plus PlayerPrefs.GetInt("careerMoney"), at scale 0.5, and I'll place it near the top left with positionFromTopLeft(0.01f, 0.2f). Then the reset branch just refreshes a label that exists, and I can drop the stale comment. I'd rather create the label once at setup than null-check at each use, since the balance should be visible all the time. A test should load the career scene, check that the money label shows the stored amount, then trigger the reset and confirm it reads $1500 with no exception.